The project's PDF code imports its PDF types from TributaLib namespaces such as TributaLib.text, TributaLib.text.pdf and TributaLib.text.pdf.security. It should use the iTextSharp namespaces instead, so that every file resolves its types against the same library and the project builds consistently.

This file pulls Document, PdfReader, the rtf, html and xml helpers and the pdf.security types from TributaLib.text and its subnamespaces. It also has a bare using for TributaLib. The same types are meant to come from iTextSharp.text and the matching subnamespaces. Every sibling file is moving its imports the same way, and a few places name the type in full as TributaLib.text.Rectangle. If some files keep the old namespaces, the same type names resolve against two roots, and that leads to ambiguity or to types that are missing.

So I swap each TributaLib.text import for its iTextSharp.text counterpart and drop the bare TributaLib using. Nothing shown in this file appears to need that using. Other files drop stray imports such as tributalib and garmebex the same way. I should still check that no code here names a TributaLib type directly. One sibling class is declared inside namespace TributaLib, so that name still exists as a project namespace, and any remaining uses need a look. A build is the real test. It should show that every PDF type in the file, including the signing types from pdf.security, resolves to iTextSharp.